The bindable stack layout shows wrong content when ItemTemplate is set after ItemSource, or when ItemSource becomes null. Either nothing appears, or stale children stay on screen. The list should always match the current source and template, whatever order bindings resolve in.

Right now PopulateItems runs only when ItemSourceProperty changes. ItemTemplateProperty has no change callback. If the XAML binding for ItemTemplate resolves after ItemSource, the items are built while the template is still unset, and nothing rebuilds them later. Also, the null check on ItemSource returns before Children.Clear(), so setting the source to null leaves the old children visible. I'll give ItemTemplateProperty the same propertyChanged callback that calls PopulateItems. I'll also move Children.Clear() ahead of the guard and widen the guard to return when ItemTemplate is null too. That way every path starts from an empty layout.

I prefer rebuilding on either property change over queuing work until both are set, because the guard already covers the partial state. It is cheap enough for short lists. Tests should pin down three things: items appear when the template arrives after the source, setting ItemSource to null empties the children, and a null template yields no children.